When a compressed-zip backup runs against an empty source folder, or every file gets skipped, it should fail with the usual "was not created or is empty" message. Today such a job can go on toward encryption and report success, which leaves an archive that looks like a backup but holds nothing. Users need that case reported as a failure.

After `WriteZipArchiveAsync` returns, both zip paths run the same guard. One writes straight to `job.DestinationFolder`, the other goes through `stagingDirectory`. The guard fails only if the file is missing or its length is zero. The comment above it claims this catches an empty source or all-skipped files, but it probably doesn't. A well-formed zip with no entries still carries its end-of-central-directory record, so its length is never zero. An empty archive slips past and is treated as a real backup. What actually matters is whether the archive contains any entries, not whether the file has bytes.

I'll add a small helper that opens the archive with `ZipFile.OpenRead` and checks `Entries.Count`. I'll put it last in the condition, so short-circuiting stops a missing or zero-length file from ever being opened. That is why the existing length check has to stay. I'll dispose the archive with `using` so the file isn't held open when we return the failure. Another route would be to have `WriteZipArchiveAsync` return an entry count, but that means changing its tuple and both callers. Reading the written file back checks what is really on disk. Both call sites need the same condition, and the comment should say "entries" rather than "bytes". A test should create an empty source folder with `StorageFormat` set to "CompressedZip", run the job, and assert that it fails with the "was not created or is empty" message.